The GUI controller's drawing code is hard to follow because many names don't match what they hold. In the game-over screen, the rectangle called bestTimeNumber actually places the percentage, and the best-time rectangles are named the wrong way round. There is a typo in currentTimeLabelt. The middle-screen message fields are just "customMessage2". The credits and instructions rectangles and the "more games" button carry leftover names. The full-version advert method is misspelled "Adverstise". I'd like names that say what each thing is, with no change to what appears on screen or how it behaves.

This is a naming cleanup, and my main constraint is that nothing drawn or clickable changes. In DrawGameOver, the rectangle at 0.01 width and 0.466 height is called bestTimeNumber, but it is only used to draw percentageString. At 0.41 height there are two rectangles. The wider one, 0.48 of the width, is bestTimeLabel, yet it receives FloatToTime(bestTime). The narrower one, 0.24 of the width, is bestTimeText, and it receives the literal "best". So the label and number names are swapped. The current-time pair next to them already follows the right pattern: currentTimeNumber is wide and holds the formatted time, and the narrow one holds "last". That narrow one just has a stray trailing "t", as currentTimeLabelt.

I'll use that current-time pair as the model. The wide rectangle becomes the "Number" and the narrow one becomes the "Label", so the best-time rectangles will be bestTimeNumber and bestTimeLabel with their meanings corrected. That frees the name bestTimeNumber, so the percentage rectangle needs its own name first, percentageText. Otherwise the two renames would collide and the method would not compile. I have to update both branches of the bestTime >= timeToCompleteLevel check, completed style and normal style, together. Then each Label call should still receive the same rectangle geometry and the same style as before. I'll reread those calls by coordinates rather than by name.

The middle-screen message uses three fields with a "2" suffix: customMessage2, customMessage2Timeout and customMessage2StartTime. The public setter is already called SetCustomMessageMiddleScreen, so I'll align the fields with it as customMessageMiddleScreen, plus its Timeout and StartTime variants. The comment above them will say they are shown in the middle of the screen. The fields are private, so only SetCustomMessageMiddleScreen and DrawMessageMiddleScreen touch them. The public method signature stays as it is, so callers elsewhere in the project are unaffected.

The rest are local variables or private methods. In the credits screen, "logo" draws "game by" and "testing" draws the author's name, so I'll call them gameBy and author. In the instructions screen, curiousLabelRect holds the "how to control" text, so I'll call it instructionsLabelRect. In the advert screen, payButton is the "< more games >" button that opens moreGamesUrl, so I'll call it moreGamesButton. DrawAdverstiseFullVersion becomes DrawAdvertiseFullVersion. It is private, so the only call site is the GAME_OVER_AD_FULL_VERSION branch of the state dispatch, and I'll fix that in the same pass.

I'm deliberately not touching the style fields, including getProVersinoStyle, testingLabelStyle and testerLabelStyle, even though their names are also off. Styles like these are probably exposed to the Unity inspector. Renaming a serialized field would drop the values already assigned in scenes or prefabs unless I add FormerlySerializedAs, and I don't want this cleanup to reach into assets. Locals and private non-serialized fields carry no such risk. If the style names are worth fixing, that can be done separately, once I've checked how they are assigned.

There is no logic to unit-test here. The check is that the project compiles and that each screen looks the same as before. That means the game-over screen, in both the best-time-beaten and normal cases, the credits, the instructions and the full-version advert. What matters most is the game-over layout. The percentage must still sit at the left, and at 0.41 height the word "best" must be in the narrow rectangle with the time in the wide one, using the same completed-or-normal style choice. A middle-screen message set through SetCustomMessageMiddleScreen should still appear and then disappear after its timeout.